The buyer app's screen tests, the search tests among them, still reach past the host for three kinds of touch: tapping a row by the text it shows, swiping a saved search away, and pressing the keyboard's search key. They do this by finding Android views, clicking or sending motion events on the main thread, and calling editor actions directly. So these steps do not act the way a user would, and the tests depend on Android widget types. I want every such touch to go through the host's own commands, as the other steps already do, with the tests still checking the same outcomes.

Right now `TapRow` runs on the main thread. It takes the first front view whose id matches, or any view when the id is null, that is a `TextView` showing the text. Then it climbs the parents until one accepts `PerformClick` or a synthetic down/up pair. `SwipeAway` forces the row, the text view's parent, to a 400 by 100 layout and dispatches a down, two moves and an up across it. `PressSearch` calls `OnEditorAction(ImeAction.Search)` on the edit text. All three go around the command channel that every other step uses. They can do things no finger could, such as clicking a parent that a real touch would never reach, and they tie the test helper to Android.Views and Android.Widget.

The host can be driven by id and index, so I'll make `Touch.Tap(id, text)` send `tap {id} {index}`. It works out the index from the current screen text. A new `Touch.Index` splits the screen at the lines that open an activity, dialog or popup, keeps the last part, which is the front layer and the only one that takes touches, and returns the position of the text among that id's values. I prefer this to teaching the host a tap-by-text command. The screen dump already lists values in order, and `Values` already reads them, so the test keeps the logic of choosing a row and the host only performs plain taps.

The keyboard search becomes `key search_vehicle_edit_text search`, both in the tests here and in the fixture's vehicle-lookup helper. The swipe becomes `swipe name_text_view {index} left`, with the index read from the screen returned by the tab tap. The one call that cannot move over directly is `TapRow(null, "Saved searches (n)")`, because that tab label has no id I can index. I'll send `tap tab 1` instead. In the first saved-search test I'll wrap it in `HostFixture.Shows(..., "\"Saved searches (n)\"")` so the count in the label is still checked. In the deletion test, the later assertion that the label drops to n − 1 still covers the count. The proxy and provisional bids tiles used the same null-id call, and there the row text has the `title` id, so they become `Tap("title", ...)`.

There are edge cases. If the text is missing from the front layer, `IndexOf` returns −1 and the command gets `-1`. The host probably rejects that, but I still need to check that it fails loudly and does not tap something else. Where the same text appears twice, the first one is picked, the same as `First` did before. The layer split depends on the dump beginning lines with `activity `, `dialog ` or a bare `popup`. If the host names layers any other way, the index would count hidden views. Some callers used `WaitFor` before tapping, and others, such as the mileage facet and sort picker steps, relied on the screen being ready. `Tap` reads `app.Screen()` right away, so I need those steps not to race a screen that is still loading.

With the Android touches gone, `Touch` no longer needs `using Android.Host`, `Android.Views`, `Android.Views.InputMethods` or `Android.Widget`. Its summary should now describe only reading the screen. Outside the touches, the fixture's `Launch` can send `launch` instead of starting the splash activity itself, and the biometric test can send `wait 3` instead of spinning `RunUntil` on the clock. `Launch` drops imports in turn.

The existing tests are the check. Make filters, sort order, saved-search open and delete, keyword search with no results, facet ranges and battery grade should all still pass with the same assertions. Swipe-to-delete is the one that proves the index is taken from the front layer, because the list sits under the tab bar. The no-match search shows that `key ... search` reaches the editor action.